In the buy-gold popup, pressing Escape while the purchase confirmation dialog is open closes the buy-gold popup underneath it, leaving the confirmation orphaned. Escape should not close the buy-gold popup while a purchase confirmation is pending, and should work normally again once it is dismissed.

Today Popup_BuyGold's Update checks Input.GetKey(KeyCode.Escape) every frame and calls Close() with no other condition. When a purchase is started, the popup builds an OK_CANCEL PopupInfo and shows it through PopupManager, but Popup_BuyGold keeps running its Update. So Escape during the confirmation closes the parent popup out from under the dialog. I'll add a private bool, isBuying, set it just before ShowPopup, and make Update check it before handling Escape. The Cancel path clears the flag in Value2_del, next to the existing SendDMOgameAction call.

I'm not asking PopupManager whether something is stacked above, because a local flag is smaller and clearly scoped to this flow. The OK path also needs checking. Probably it either closes this popup or leaves isBuying true, and if it doesn't close, Escape would stay blocked. A test should check that Escape is ignored while the confirmation is open and works again after Cancel.